The count-in before play draws its 3-2-1 number as plain static text in the draw code. The level-up and game-over messages use the banner, so the countdown looks different from them. The countdown should appear through the same banner mechanism, in orange, so every in-game announcement is shown and drawn the same way.

Right now the draw switch has a countIn case. It computes n as 3 - _stateFrames * 3 / CountInFrames and draws it with drawText in fontCoalition at maxY / 2f - 40, in orange, on every frame. The banner is drawn only when _banner is set and the state is levelUp or gameOver. That makes the countdown the one announcement that skips showBanner. I plan to move it into the countIn branch of the update switch. When _stateFrames % (CountInFrames / 3) equals 1, I call showBanner with the same 3 - _stateFrames * 3 / CountInFrames value, in Color.Orange. This fires once near the start of each third of the count-in, so each number gets its own banner. It does not rebuild the banner every frame.

The draw side then needs countIn added to the states that draw _banner, and the old countIn drawText case goes away. One edge case needs a look: the transition to playing happens at _stateFrames >= CountInFrames, so the last banner should still show "1". CountInFrames should also divide by three cleanly. It is probably worth checking whether the countdown banner is left over when play begins. A test could step through the count-in and check that the banner text goes 3, 2, 1.